The result-state enum is being cleaned up. Its uppercase members such as OK, CORRECT and FAILED are going away in favour of a smaller, consistently named set, Ok and Error. This file still checks the old OK member when merging ZENRATOR and DSE table results. It will stop compiling, and it has to keep behaving the same.

EnhanceZENRATORResult only does work when both results are present and the ZENRATOR result's State is BobResultState.OK. Inside the loop it only replaces an item whose own State is OK. Elsewhere in the codebase the enum is being reduced. What used to be CORRECT is now assigned as Ok, and FAILED becomes Error. That makes Ok the single success value, and the two references to OK here no longer resolve.

The fix is to compare against BobResultState.Ok at both places and leave the logic alone. I considered widening the check to accept more states, but that would change which rows get enhanced, so I'm not doing it. Any result the producers mark as success now carries Ok, so the gate also holds for results that used to be marked CORRECT, which the old OK check did not accept. Other places that still use OK, CORRECT or FAILED need a look too. A test should confirm that a ZENRATOR result with state Ok has its Ok items enhanced from DSE. It should also confirm that Error items and non-Ok results pass through unchanged.